When a remote BIM model is added by URL and the file server does not have that file (it answers 404), the failure is not handled. The model should simply not end up in the document: the download fails, nothing can be opened, and the document's model list stays empty, the same as for a local file the engine cannot open. This matters because one bad URL should not leave a broken entry or an unhandled error behind. Please also add a test that covers this case next to the existing successful-download test.

In `Recargar`, a remote path (one whose lower-cased form starts with `Comunes.http`) is fetched through `OperacionesWeb.DescargarArchivoYCopiarARutaTemporal(...).Result`. When the server returns 404, that task faults. Reading `.Result` then throws an `AggregateException` straight out of `Recargar`, before `IfcEngine.OpenModel` is ever reached. The existing path for a file the engine can't open handles `posiciónDeMemoria == 0` further down. I'd like a failed download to end the same way. So I'll wrap only the download expression, catch `AggregateException`, and return null, which is what a model that can't be opened amounts to. I'm catching that type specifically because that is what a blocked `.Result` throws. I don't want to hide unrelated errors. Turning the download into async/await would ripple through every caller, so I won't. Callers that already handle a null from `Recargar` should probably remove the model from the document. I still need to check that the remote-add path actually does that and doesn't only log.

On the test side, the existing remote test grabs a free port inline with a `TcpListener`. I'll pull that into a small helper that returns a started `ServidorDeArchivos` serving a given folder, so both tests share it. The new test serves the fixture folder and requests a random `Falta-<guid>.ifc` name, which is guaranteed to be missing. It executes `AñadirModeloBimRemoto` and waits with `EsperarTareas` rather than `EsperarAlmacén`, because nothing will reach the store.

What the test must pin down is that `documento.ModelosBim` is empty afterwards. That means no leftover entry and no exception escaping the background task. I'll keep the server disposed before the assertion. I'll also make sure the random name can't collide with a real temp file.